Several block classes keep their collision-box offsets in fields named after other blocks. BlockLamp uses flowerAABBOffset, BlockTable uses fenceGateAABBOffset and BlockPhoto uses ladderAABBOffset. These names mislead anyone reading the collision code. Each field should be named for its own block, with behaviour unchanged.

BlockLamp stores its box, 0.3 to 0.7 across and 0.9 high, in a field called flowerAABBOffset. Both constructors set it, and GetAABBOffset returns it. The name probably carried over when the class was modelled on a flower block. Anyone tracing a lamp's collision would look for flower code that does not exist. BlockTable has the same problem with fenceGateAABBOffset, and BlockPhoto has it with its static ladderAABBOffset. I will rename each field to match its class: lampAABBOffset, tableAABBOffset and photoAABBOffset.

Each field is private, so the rename stays inside its own class. I still want to search the project for any other reference to the old names. The array values and the lookups in GetAABBOffset stay the same. That includes BlockPhoto's 1..5 bounds check and null result, and BlockTable's direct index by metaData. Existing collision tests should pass unchanged. A small check that GetAABBOffset on a lamp still returns { 0.3, 0, 0.3, 0.7, 0.9, 0.7 } would confirm nothing shifted.